Two grid handlers in this form can crash. One is entering a non-numeric or blank quantity in the ingredient group detail grid. The other is clicking the header of the color column in the product group grid. Both should be ignored quietly instead of throwing, so editing can continue.

The quantity handler on dgv_Ingredient_groupDetail reads column 1 with Convert.ToDouble on the cell value. If the user types letters, that throws a FormatException out of the grid event. A blank cell is probably a problem too, though a null value would convert to zero, so it is less clear. I will switch to double.TryParse on Convert.ToString of the value and return early when parsing fails. That leaves the cell untouched and skips the existing quantity > 0.1 write, and the comment already says small values are caught later by CheckRelationQuantity. I prefer TryParse over a try/catch because it is cheaper and says what I mean.

In dgv_ProductGroup_CellClick, a click on the column 3 header arrives with RowIndex -1. The handler then opens the ColorDialog, and the code after it probably indexes Rows[-1]. Guarding with e.RowIndex >= 0 fixes this. Tests should cover non-numeric input, valid values above and below 0.1, and a header click that opens no dialog.